The drive-inspection routine that decides whether a drive is removable has picked up clutter that makes it harder to read and review. It allocates a 2048-character buffer on every call and never uses it. It stores zero access rights in a one-off variable before opening the device. It names the hotplug query result "alfred", which says nothing about what it holds. I'd like this code tidied so it reads clearly, with exactly the same detection behaviour for every drive.

Right now the routine creates a StringBuilder named lpTargetPath with capacity 2048 at the top of the try block, then loops over DriveInfo.GetDrives(). For a candidate drive it opens a handle with CreateFileW on the \\.\X: path, passing access rights held in a local uint amdn that is always 0. The comment already explains why zero rights are enough: it lets us query device properties without read rights. It then issues IOCTL_STORAGE_GET_HOTPLUG_INFO into a HotPlug struct called alfred. It returns true only when DeviceIoControl succeeds, returnedBytes is at least 8, the struct's Size is at least 8, and MediaRemovable is set.

None of that logic needs to change. The buffer looks like a leftover, so before deleting it I'll check that nothing later in the try block reads lpTargetPath. For the access rights, I'll pass the literal 0 straight to CreateFileW. A constant 0 converts to the uint parameter implicitly, and the existing comment still explains the choice right beside the call, so a named local adds nothing. I considered turning it into a named constant instead, but with the comment there it would just be noise. I'll rename alfred to hotplugInfo, which matches the IOCTL and the struct type. Every use must move together: the field initialisations, the out argument, and both checks in the condition.

The handle-validity test, the 20-byte output size, both of the at-least-8 checks and the MediaRemovable condition all stay exactly as they are. Nothing outside this method should be affected, since the renamed variables are all local. Any test should confirm that behaviour is unchanged: a removable drive still yields true, and fixed drives, or drives where the IOCTL fails, still fall through as before.